Each test class in the form test suite carries its own private copies of the same small helpers. These create a cari card, find a grid row by a column value, raise a grid's click or double-click, and collect a column of ids from a grid. The copies have drifted apart in signature and behaviour, so the same action means slightly different things in different files. The invoice tests should use the one shared set of helpers like the other test classes do, and each invoice test should still prove what it proves today.

The invoice tests define four private helpers. NewCari looks up a carikodu, inserts a tbl_carikart row named "Firma " plus the code with il_id 1 if none exists, and returns its cari_id. ClickCell makes a cell current and calls the protected OnCellClick through reflection. With twice set, it also calls OnCellDoubleClick. RowOf returns the index of the first non-new row whose column matches, and throws if there is none. Ids reads fatura_id from every non-new row. The order/quote, cari/senet and waybill return tests each have their own variants of the same ideas, and those are being folded into shared helpers too. So I am removing the invoice copies and calling the shared ones.

The shared versions have different shapes, and each call site has to follow them. NewCari takes a code and a name. The list filter test types "Firma FL-" into txt_nva_firmaadi, so every call passes "Firma " plus the code as the name to keep the cari names the tests search on. Ids takes the column to read, so every use passes "fatura_id". It would be simpler to keep a thin private Ids wrapper, but that is exactly the kind of local copy this work removes. I write the column at each call instead.

RowOf changes meaning. The invoice copy threw when the value was missing, and the purchase invoice test called it only for that side effect, to show the saved invoice appears in frmlstfaturaliste. The shared one probably returns -1 for a missing value. A bare call would then prove nothing, so I assert that the result is not -1.

The double-click case needs care. The old ClickCell with twice raised both CellClick and CellDoubleClick. The order/quote copy that served as the model raised only one of the two, picked by the flag, and the shared one probably does the same. The test that opens a sales invoice by double-clicking its row in the list should still act like a user: a click first, then the double-click. So I work out the row once from Ids and call ClickCell twice, once plainly and once with twice set. Then the grid's CellClick handler runs before CellDoubleClick, as it did before.

Some edge cases still need a look. The old NewCari checked for an existing carikodu first, so these tests tolerated a database where FA-C1 or FL-C1 was already left over from an earlier run. I have to check whether the shared NewCari also looks up before inserting. If it does not, repeated runs could leave duplicate carikodu rows, and the later select by code might fail or pick the wrong one. The shared NewCari may also not set il_id to 1 as the old invoice copy did. Whether any invoice screen depends on il_id needs checking. Ids now throws on a non-numeric cell just as before, since the conversion is unchanged in intent.

The tests themselves pin down the outcome. APurchaseInvoiceIsWrittenFromTheMenu must still find its saved invoice in the list. TheInvoiceListFiltersAndDeletesOnlyAnInvoiceWithoutLines must still see exactly {b, a}, then {a}, and so on as each filter is applied, which depends on the "Firma " names. ChangeAndADoubleClickOpenTheInvoiceInItsScreenWithItsLines must still open frmhrkfaturasatis with date 06.04.2023 after the click and double-click. Nothing in the form code changes, so every assertion should hold as it did before.